The plotting code uses names that say nothing about what they hold. The plot window keeps its curves in a property called `Obj`, and the calculator hands them over through a local array named `Name` and a form reference named `ObjForma`. Further unclear locals include `withBlock1`, `withBlock` and `Timer32`. Anyone reading the drawing, legend or point-toggle code, or writing tests against the window, has to work out what these are. The wanted outcome is the same plotting behaviour with names that describe their contents, so that the code and the tests read plainly.

Right now the plot form exposes its curve array as `Obj`. Three places read it: the plot routine, which uses it to find the left and right axis ranges and to draw each curve inside the clip rectangle; `DrawLabel`, which sizes the legend at `rowH * Obj.Length + 6` and draws each curve's name in its `LineColor`; and `ShowPoints`, which toggles point markers for curves on one axis. The name gives no hint that it holds `ClassDraw` curves, and the tests repeat it as `f.Obj[0].IsLeftAxis` and similar.

I am renaming the property to `Curves`. The code that builds curves in the calculator gets clearer names in the same pass. The array `Name` becomes `curves`. The local `withBlock1` holding the new form becomes `plotForm`. `ObjForma` becomes `FormToShow`, since the timer's job is to show it. `Timer32` becomes `timer`. The fitting code also has `withBlock` aliases of `ret`, and those can go so that code writes to `ret` directly. I considered keeping `Obj` as a forwarding alias. It is only a public property with no outside consumers I know of, though the tests still need checking. A second name would just keep the confusion alive, so I am doing a clean rename.

The new `Random` seed drops the `unchecked` around `Environment.TickCount`. That expression is already an int, so the seed should not change. Nothing else in the drawing logic should move. The null check on `Curves` and the early return for a width or height below 1 stay exactly as they are. So do the legend sizing and the clipping. Every reference has to change together, or the project will not compile: the form, the calculator and the tests, including their `Shown` helper. That helper polls `c.Form.FormToShow.Visible` for up to 200 iterations before it finds the open `FormDrawNew`.

The existing tests are the check here, with the names updated. They assert that a single plot's first curve sits on the left axis. They assert that with `plotyy` the second curve sits on the right and `AxisRightName` is "y2". They assert that curve and point colours appear in the rendered bitmap. Passing them unchanged in meaning shows the rename altered nothing.